System calibration can get stuck. If the cassette cannot be located, or the stage cannot be moved to well 1, the calibrate-system command stops partway. It leaves the instrument still marked as calibrating and as running an API command. It raises no finished event and records no failed result, so clients wait forever and new commands are refused.

Calibration should also count as successful only when a blob centre was actually located. Today it succeeds whenever a blob list is non-empty.

Every exit should end cleanly with a failed result and the usual completion notification.

The calibrate-system routine has two early bail-outs, one when UeyeFindCassette returns true and one when UeyeGoToWell1 returns true, and both simply return. The comment near the end of the method says it plainly: Calibrating and executingApiCommand are cleared only on the normal path. On those early exits nothing resets the flags. Nothing assigns the results to theCalibrationResults or marks them Failed, and the FinishedMacroCommandCalibrateSystem event never fires. Anything waiting on that event, or checking executingApiCommand before accepting work, is left hanging.

I could restructure the method around a try/finally. But the normal tail already does several distinct things in order, and the early exits need extra steps of their own: mark the result Failed and probably stop the camera stream that was started for the search. So I'll put the early-exit cleanup in one small private helper called from both bail-outs. It stops streaming, sets Failed, stores the results, clears both flags and raises the same finished event with Properties. I'll rewrite the comment to point at it. I still need to check that MacroCommandCameraStopStreaming behaves when the failure happens before streaming is fully up, probably in the cassette search.

The second issue is how success is judged. After CameraCalibrate, callers test BlobList.Count > 0. Inside CameraCalibrate, though, the centroid is only computed when the selected blob is not null. A non-empty list probably does not guarantee that a usable centre was found. I'll set calibrationResult.CenterFound = true exactly where the blob is non-null. The two checks in this method, on result and result2, will test CenterFound instead of the list count. The same pattern appears elsewhere on calb1 and calb4, and those checks need the same switch so every caller agrees on one definition of success. The existing assignments of CenterFound = true inside those branches become redundant but harmless.

A test should force UeyeFindCassette, and separately UeyeGoToWell1, to report failure. It should then assert three things: Calibrating and executingApiCommand end up false, the stored results have Failed set, and the finished event is raised exactly once. A second test should drive CameraCalibrate so the blob list fills but no blob is selected. It should assert that CenterFound stays false and the calling code takes the failure branch rather than reading GetSortedList()[0].